On a trend graph showing a realtime series, hovering over the plot does not show the value under the pointer. The min, mean and max readouts stay blank or wrong, even though the data is loaded. Hovering over a realtime series should show that point's value, to two decimals, in all three readouts, just as it does for aggregated trend data.

In GraphValues, when the hovered point is a single RealtimeDataPoint, the code wraps it in a new TrendDataPoint and sets Min, Max and Mean to the raw value. It leaves Weight unset, so it defaults to zero. Aggregated trend points carry a weight, and the code that later formats or combines the readouts probably treats a zero-weight point as having no data. That would explain the blank readouts. So I'll set Weight = 1 on the wrapped point: one realtime sample counts as one observation. This keeps the fix at the spot where the point is built. The alternative is to special-case realtime points in every place that reads the weight, and I'd rather not. The range-aggregation branch should still be checked to see how it weights realtime points. It will probably need a matching look.

For the test, I'll seed a controller with a realtime ("TrendData") pulse plot and open it in QuickGrapher. I'll wait until the plot image renders and the data source is initialised and no longer loading. Then I'll send a pointer enter and a move at a fixed offset. The test reads back the point at the selection's start date. It asserts that the min, mean and max elements all show that value formatted F2, so a zero-weight regression would show up.